In GetServicePortNumberList, the local variable holding the user-configured port range is called _userConfiguredPortRangeKey. It holds the configured value, not a key, and the underscore prefix reads like a field. Readers can mistake it for the config key or for class state. It should be named clearly.

Today GetServicePortNumberList reads the app setting whose key is Resource.UserConfiguredPortRangeKey into a local called _userConfiguredPortRangeKey. If that value is null or empty, it falls back to Resource.ServicePortNumberRange. Otherwise it uses the configured string. Then it splits on commas, converts each piece with Convert.ToInt32, removes duplicates and returns a list. The local's name is wrong twice over. The underscore prefix is the usual field convention, and the "Key" suffix suggests it holds the settings key rather than the comma-separated port list it actually holds. I'll rename it to userConfiguredPortRange, a plain camelCase local that describes its contents.

This is a pure rename inside one method. The fallback logic, the parsing and the return value stay the same, and nothing outside the method can refer to a local, so no other code needs to change. I'm not touching the parsing behaviour here, such as whitespace or invalid entries. A test only needs to confirm existing behaviour: the default range is used when the setting is empty or missing, and the configured range is used when present, with duplicates removed.